The HTTP helper in MiveZo.Util has picked up clutter that makes it harder to read and maintain. A private factory method has a misspelled name (CreateRequset), a local buffer list is misspelled (byetList), and a stray call to Thread.CurrentThread.GetHashCode() does nothing and pulls in an otherwise unused using directive. Several methods also store a value in a temporary only to return it on the next line. I want this tidied up with no change in behaviour, so the code reads cleanly and the typos stop spreading into new code.

The helper builds requests through CreateRequset, which calls Thread.CurrentThread.GetHashCode(). The result is thrown away and the call has no effect. It is the only reason the file imports System.Threading, so both can go. CreateRequset, CreateResponse and the response-fetching method near the top each assign GetResponse() or WebRequest.Create() to a local and return it immediately. Returning the expression directly reads better and does exactly the same thing, including the `as HttpWebResponse` cast that yields null for a non-HTTP response. In the download loop, byetList gathers the body bytes before charset decoding. Renaming it to byteList changes only its spelling. It is used where bytes are appended and where EncodeUtility.GetEncoding(response.CharacterSet).GetString is called, and both places need the new name.

I am considering keeping CreateRequset as an alias, but it is a static method with no access modifier, which means private in C#. Renaming it is therefore confined to this class, and an alias would only preserve the typo. I still need to search the whole file for every call to CreateRequset and update each one, or the build will break. I also want to confirm nothing else in the file uses System.Threading before removing that using directive.

No behaviour should change. Requests are created the same way, responses come back with the same cast semantics, progress callbacks fire at the same points, and the body is still fully buffered before decoding so multibyte characters are not split. A quick test should fetch a small UTF-8 body with multibyte text and confirm the decoded string and the final callback, where Process equals TotalProcess, are the same as before. A successful build covers the renames.